The request method in the CGI client network code names its HttpWebRequest variable `webClient`. That is misleading, because it suggests a WebClient instance when the object is really a single HTTP request. The response reader also has the terse name `sr`. Readers of this code, especially those comparing it with WebClient- or HttpClient-based code elsewhere, can easily misread what the object is and which APIs apply to it. The names should say what the objects actually are. Behavior must not change: redirect handling, credentials, content type, POST body writing, cancellation via abort and response reading all stay exactly as they are.

The method builds an HttpWebRequest with WebRequest.Create, turns off AllowAutoRedirect so an authentication failure keeps its real status code, and sets Credentials and, when given, ContentType. It registers a cancellation callback that calls Abort. For POST data it sets Method and ContentLength and writes the buffer to the request stream. It then awaits the response, throws RedirectionException on HttpStatusCode.Found, and otherwise reads the body with a StreamReader. The problem is purely one of naming. The request variable is called `webClient`, which points readers toward System.Net.WebClient, a different type with different semantics. The reader variable is called `sr`, which says nothing.

I'm renaming `webClient` to `webRequest`, since that matches its declared type and how the method uses it, and `sr` to `reader`. I'm not taking this as a reason to move to HttpClient or to restructure the cancellation and abort logic. That would change timeout and redirect behavior, and it is outside a readability fix. Every use of the variable has to be updated consistently, including the one captured inside the ct.Register lambda; otherwise the abort callback would no longer compile or, worse, would refer to the wrong thing. The block for the interface-address branch probably uses the variable too, so it needs a look to make sure it is renamed as well. Because both are locals, nothing outside the method can depend on these names. The other changed files probably carry similar renames and need to stay consistent with this one.

No new behavior needs testing. Existing tests should keep showing that a 302 still produces RedirectionException, that a POST still sends the correct content length and body, and that cancellation still aborts the request.